When importing goods items from the spreadsheet, an item's additional references (the K/L, M/N, O/P, Q/R, S/T and U/V column pairs) are included or dropped according to the shipment row rather than the item's own row. Items lose references they actually have, or get empty references added. Each item should carry exactly the references filled in on its own row.

Right now each call to AddAdditionalReference is guarded by a check of con, the shipment row, against the same-named column, while the values passed in come from itm, the item row. The comment above the block says this plainly. So an item whose K column holds a reference is skipped whenever the shipment row's K is empty. Going the other way, an item with an empty K still gets a call with blank values whenever the shipment row happens to have something in K. The guard and the data come from two different rows, so which references end up on gi is essentially unrelated to what the item contains.

The fix is to test itm for every pair, using the first column of the pair (K, M, O, Q, S, U), since that is the value passed as the reference itself. I'll keep the per-pair structure and the special case where only the K/L pair gets itemAmountInvoicedCzk. I'll also rewrite the comment so it describes the new condition.

One edge case stays open: a pair whose first column is filled but whose second is empty is still added. I'll leave that as it is. A test should build an item with a filled K and an empty shipment K, and assert that the reference is present. It should also build an item with an empty M and a filled shipment M, and assert that no reference is added.